The attribute-walking code in WindowsApplication1 uses loop forms that are hard to read. One loop is a `for` with an empty header that only tests `attr != null`. Two others keep a separate precomputed "count minus one" variable and compare it with `<=`. The behaviour is correct. Maintainers want these loops written in the ordinary idiomatic way so the code is easier to review and maintain.

The method walks an element's own attributes using `for (; attr != null; )`, which is just a `while` loop written awkwardly. Inside it, two index loops follow the same odd pattern. One goes over `inScopePrefixes` and `inScopeNs` pairwise, and the other goes over `attributes`. Each declares `prefixCount` or `attribCount` as the length or count minus one, declares the index outside the header, and loops while the index is less than or equal to that bound. That is equivalent to the usual `for (int i = 0; i < n; i++)`. I'm rewriting all three into their idiomatic forms and leaving the loop bodies untouched.

Three equivalence points need care. First, the old form captures the bound once, while the new form reads `inScopePrefixes.Length` or `attributes.Count` on every pass. For the array that makes no difference. For `attributes` it only matters if the body adds or removes items from that collection, so I should check that the body doesn't. Second, with empty collections the old bound is -1, so `0 <= -1` is false, and the new `0 < 0` is also false. Neither loop runs, so that case is safe. Moving `i` and `j` into the loop headers narrows their scope, so I need to confirm neither variable is used after its loop. A regression test should pin down namespace and prefix resolution with no in-scope prefixes, with one, and with several, plus elements that carry local xmlns declarations.